The component helpers in BaseItemUI (the Add, Get and find-child methods) each copy their result into a throwaway local and then return it, sometimes with stray blank lines. The code is noisy for such thin wrappers. Tidy them so each returns its result directly, with no change in behaviour.

Each helper in BaseItemUI first returns null if its argument is null. The two Add<T> overloads, for GameObject and Transform, then call AddComponent<T>, through gameObject for the Transform one. The two Get<T> overloads call GetComponent<T>. The find helper calls trans.Find(name). In every case the result goes into a local such as t or temp, and the next line returns that local. The local adds nothing: nobody inspects it, changes it or logs it. It just makes small wrappers longer and pads them with blank lines.

I'll return each call's result directly and keep the null guards exactly as they are. That way a null argument still gives null and not an exception. The methods stay virtual with the same signatures, so overrides and callers need no changes. Behaviour is the same, so no new test is needed. If tests exist, they should still pass for null inputs, for adding or getting a component, and for Find on a missing child, which returns null.